The gyro calibration form can crash in two situations. One is pressing Cancel when the form has no parent main form. The other is when the completion handler runs off the UI thread and touches the progress bar and progress label directly. Cancel and completion should both work without throwing exceptions.

Right now kButtonCancel_Click casts ParentFormEx to FrmMain and calls CancelCalibration with no check. If the form is opened standalone or has already lost its parent, that throws a NullReferenceException. IsStartGyroCalibration is never cleared in that case. I guard the call with a null check and leave the flag reset after it, so the existing ordering comment still holds. The completion handler also has a problem. It sets kpbGyro.Visible and lblValueGyro.Visible directly before the BeginInvoke. That is a cross-thread control access whenever the handler fires from the serial or worker thread.

I could drop the direct assignments, because the queued block already hides the same controls. I keep them but run them only when InvokeRequired is false, so on the UI thread the controls still hide immediately, and off the UI thread hiding them is left to the queued block. Tests should cover two cases. First, cancel with a null parent must not throw and must still clear the flag. Second, completion raised from a background thread must not throw a cross-thread exception, and the controls must still end up hidden.